The item bag in the generals screen lists general pieces (the genSp entries) as if they were ordinary items, even though they already have their own Pieces tab. The bag should show only real items, such as exp pills and the blue-general piece chest. Pieces should appear only on the Pieces tab.

The bag grid under propPanel/Grid is probably filled from every entry in the player's items with a nonzero count. That is why genSp1019 and genSp1003 show up there next to genExpPk. These pieces are counted, merged and turned into generals on the Pieces tab, so listing them in the bag again is redundant and confusing.

The tempting fix is to skip any item key that starts with "genSp". That is wrong, because the blue-general piece chest, genSpRPk, shares that prefix and is a real, usable bag item. The filter therefore has to decide by the item's configured kind, not by how its name is spelled.

To pin this down, the merging test should seed the chest alongside the pieces. It should then assert that the bag shows exactly 经验丹 and 蓝将碎片宝箱, sorted so row order does not matter, before switching to the Pieces tab, which must still list both pieces. The exp and level figures in the guide and upgrade tests also change, so those assertions probably need updating to match.